The attribute data type set has been reorganised, and the filter code that builds search conditions no longer matches it. It still checks for old categories such as Shared, ChoiceList, Day, FullDate, Number, Real and SingleChoice. The new kinds (ForeignKey, Date, DateTime, Integer, Numeric, Area, Length, Currency) are not grouped with their operators. As a result, foreign-key attributes are not resolved by storage type, and measured or monetary values get no comparison operators. Each attribute should again offer the right filter conditions under the new type set.

At present `FilterTypeFor` only reroutes Reference, Shared and ChoiceList attributes through their storage type. For a Date storage type it maps to `Day`. The condition builder groups Date with DeprecatedInternalDate, Number, Real, ExpandableNumber, ExpandableReal and BigInteger under the plain comparison operators, and those comparisons set CoalesceToDefault. It puts FullDate and DeprecatedInternalFullDate under the before/after/equals factories that use DbDateFilterAttribute. SingleChoice shares the text operators with Text. These names describe a type model that the enum no longer follows. Foreign keys now carry their own ForeignKey kind, date-times are DateTime, and numbers are split into Integer, Numeric, Area, Length and Currency.

I intend to keep the existing structure and map each old name onto its new counterpart. I don't want to invent a new dispatch. The storage-based rewrite should now trigger for Reference and ForeignKey, and a Date storage type should produce `Date`. Because Date already sits in the numeric group, values stored as dates keep comparing with plain operators and without a null check, as the comment describes. I considered keeping the deprecated date kinds as aliases. But the DateTime branch casts values to DateTime, so that branch should only see the one date-time kind. Otherwise a mismatched value throws when the factory is applied. The other filter helper, which switches on ForeignKeyId/ForeignKey and lists Area, Length and Currency next to Decimal and Integer, needs the same alignment so both paths agree.

There are a few edge cases. Dropping SingleChoice from the text group means such attributes stop getting contains/pattern/regex unless they are now reported as ForeignKey. I should check what the enum now produces for former choice lists. The default branch in `FilterTypeFor` still covers storage types like Array, so callers must keep handling arrays first. Any type no longer listed in the builder probably falls through to whatever its default does, and that needs a look.

Tests should check a few things. A ForeignKey and a Reference attribute with Integer, Bool and Date storage should resolve to the numeric type, Bool and Date. Area, Length, Currency, Integer and Numeric should get the `=`, `>`, `<` factories with CoalesceToDefault. DateTime should get the date factories. Text should still escape "a_b\c" to "%a\_b\\c%" for Contains.